The boolean on the settings and stats merge methods is named for what it does to the unsent delta counts, not for what the caller means. Every caller passes true only when merging the local copy as the latest data and false for network data. The name should state that intent so call sites read correctly and the flag is not misused.

Today `PlayerSettings.Merge(from, to, overwriteDelta)` does one of two things. With the flag set, it copies the source level's `DeltaAttempts` and `DeltaTimeSpent` into the target. Without it, it zeroes those counts on a newly added level's shared instance. `StatTracker.Merge` has a matching branch that either takes the source's delta through `SetDelta` or keeps the local delta. The persistence code calls both with `overwriteDelta: true` only in the local-data path, which is commented as merging the latest copy. The network paths pass false. I will rename the parameter to `setToLatest` on both methods so it reads as "this source is the latest copy." The logic inside stays as it is.

The callers use named arguments, so every call site has to be updated as well. The compiler will catch any I miss, because a named argument with the old name no longer binds. Comments inside both methods still say "overwriteDelta" and need a look. Existing merge tests should pass unchanged. They should pin down that true copies the source deltas and false zeroes the added level's deltas.